The scenario scripts that the player tests replay are named with a short code in front, such as b11_friends.txt, b15_leaderboard.txt, b16_options.txt, b11_invite.txt and d1_match_window.txt. The letter and number say nothing about what a script covers, and they get in the way when browsing or adding scenarios. I want each script named only for what it exercises: friends.txt, leaderboard.txt, options.txt and so on. Every test that loads a script, and every comment that points to one, should use the new name, and the tests should still pass as they do now.

Right now every test in FriendsTests passes a script file name to Play.Run, and each name carries a code prefix. The friends-tab tests share b11_friends.txt, the leaderboard test uses b15_leaderboard.txt, the three option tests share b16_options.txt, and the invite-event test uses b11_invite.txt. Other test classes use the same scheme: d1_match_window.txt and d2_match_to_game.txt in MatchTests, b19_account.txt and b20_transfer.txt in AccountTests, and f3_last_play.txt and e21_lobby_guidance.txt in GameEventsLobbyTests. The prefixes are probably left over from how the scenarios were grouped when they were written. They add nothing now, and they make it hard to guess a script's name from the feature it tests.

The fix is to drop the prefix and keep the descriptive part. The renames are being done across the whole set of scenario files. In this file that means changing only the string literal handed to Play.Run. The command sequences, the phone preferences (Play.ReturningPhone and its variants) and the Play.InOrder assertions stay exactly as they are. Nothing about the behaviour under test changes.

Simply stripping the prefix can make two names collide or read badly, so some scripts need a bit more care. b11_invite.txt becomes friends_invite.txt, not plain invite.txt, so that it sorts next to friends.txt and shows it belongs to the friends area. In AccountTests, b20_transfer.txt becomes transfer_register.txt, which reads more clearly than plain transfer. I pick each name by what the script sets up, not by mechanically cutting the prefix.

I also considered keeping the codes and adding a lookup from readable names to them. I rejected it: a second name for each file means a second thing to keep in sync. The tests only ever refer to scripts by file name, so renaming the files and the literals together is the smallest consistent change.

What else has to move: the script files themselves must be renamed on disk under the same names, or Play.Run will fail to find them. Comments that point to scripts must follow as well. For example, the note in MatchTests that mentions d7_team_coin.txt, and the GameEvents comments that cite e1_board.txt and e4_occupy.txt, should name team_coin.txt, board.txt and occupy.txt. I still need to search the whole project for any remaining prefixed names, such as other test classes, helper constants, or project items that copy the scripts to the output folder. That last one needs a look, since a copy rule keyed to the old names would silently leave the new files behind.

No new test is needed. The existing tests already pin the behaviour down. If each one still loads its script and produces the same shows and server traffic, the rename is correct. A missing or misnamed file shows up at once as a failing Play.Run. A grep for the old prefixed names coming back empty confirms that no stale reference is left.